In the main window, the Info menu item does nothing when clicked; it should show the product and company name. Closing the window should go through the existing close handler, whose cancel path stops the close, without forcing the whole application to quit. The credits tooltip also cuts off a real character on platforms with one-character line endings.

The form has a closing handler that sets e.Cancel = true and returns on one path, and otherwise ends by calling Application.Exit(). I am going to wire it to this.Closing in the initialisation code, next to the LanguageManager subscription, so that closing the form runs it. Application.Exit() from inside a closing handler is probably wrong: the form is already closing, and exiting from there tears down every open form and message loop instead of letting the normal close finish. So I drop that call rather than keep it behind the cancel check. The sibling form with cmsInfo/cmsExit has the same handler, so it gets the same wiring and the same removal.

mnuInfo_Click is empty. It should show a MessageBox with ProjectName, a newline and CompanyName, titled with ProjectName, using the Information icon. The credits tooltip uses Substring(2), which assumes a two-character line break at the start of the credits text. Under mono the break is one character, so I use Environment.NewLine.Length. Tests should check the info text, that the cancel path keeps the form open, and that the tooltip keeps its first real character.